The publisher-config store test only checks that the override file contains the raw string "1234" under Lorvedex:PublisherId. It does not show that the infrastructure module actually binds that value into the typed Lorvedex options the app reads. The test should prove the saved publisher ID reaches the typed options as 1234.

The test sets a temporary home directory and checks that PublisherConfigPaths.OverrideFilePath sits under it. It then builds an IConfiguration from that JSON file and asserts that config["Lorvedex:PublisherId"] equals "1234". That only proves the string is in the file. It does not show that the DI wiring binds the section, or that the string converts to the numeric PublisherId on LorvedexOptions. A wrong section name or type mismatch in the module would slip through.

I'll reuse the same config object. I pass it to a fresh ServiceCollection through AddInfrastructureModule, build the provider, resolve IOptions<LorvedexOptions>, and assert that PublisherId equals the integer 1234. This checks the real module and not a hand-written Bind call. The module might register things that need other configuration keys, so that still needs a check. Resolving only the options should probably avoid building unrelated services. I need to add imports for GalteNo.Common.Configuration and Microsoft.Extensions.Options.